The LM640 printer class no longer lines up with the shared status and cut-option enums. The print job's cut option and the check that decides whether the printer lock was granted both use member names that probably no longer exist in those enums. Printing should again honour the chain-marks setting, and the lock should again be granted when the printer reports its idle state.

Today the print path builds a JobProperty from the first label's continuous tape width. It picks ECutOption.eCutByChainMark when printParam.UseChainMarks is set and eCutWithoutChainMark otherwise. The lock check reads the status result and returns true only when every field matches a fixed idle pattern: job ID 0, head NotHeated, print status NotReady, cutter None, no error, and main bay REMOVED. Two of the other files in this change move to DisplayAttributeHelper, and one also to CommandResultStatus, from the common library, so those enums have probably been reshaped. The old member names then no longer match. I map chain marks to coChainMarks and plain cutting to coCut. The idle pattern becomes head Ok, print status Idle, cutter NoCutterPresent, error NoError and bay Unknown.

A name-for-name swap is not enough for the lock. If the pattern differs from what the LM640 actually reports when idle, the lock is never granted. The bay value Unknown is the least obvious, so I need to check it against the enum definitions and real responses. A test should cover both branches of UseChainMarks. It should also show the lock is granted on the idle status and refused when any single field differs.